When a cost assignment import file holds two rules that both correspond to one existing rule on an element (same cost name, object kind and value kind, but a different formula), nothing pins down what happens. Both imported rules should end up on the element, one counted as a change and one as new, so that no imported rule is silently lost.

The import goes through DataImport with a DataImportCostAssigns handler, which reports CountChg and CountNew. An imported rule that matches an existing assignment probably updates it in place. The open question is the second imported rule that matches the same existing assignment. If matching ignores whether that assignment was already claimed, the second rule would overwrite the first, leaving only one formula and a wrong count. I still need to check how the matching is done in the handler. Since only this test file changes, I am pinning the intended behaviour rather than changing the import logic.

The test seeds "C 2.1" with one room/area rule with formula "&24". It then writes a temporary file with two RULE lines that differ from it only in the formula ("&24*2" and "&24*3"), and deletes the file in a finally block. It asserts the counts (1, 1) and that the element ends up with exactly those two formulas, sorted. That also shows the original "&24" is replaced and not kept as well.